The account jobs reached from the slot lobby after guest login have no end-to-end coverage: settings, buy chips and logout, plus signing in with a GarsaVik account from the welcome screen. Tests are wanted that drive the running client against the test server and check what each job leaves on screen.

JobTests already has the machinery for this. Play starts GarsaVikStart.dll with --server pointing at the Game's URL, feeds it script lines on standard input and returns what the script's show lines printed. Data builds a fresh temp directory name per run. Both helpers are private statics, so a second test class cannot use them. Rather than copy the process handling into that class or move it into a shared base, I'll make both helpers internal and let the new account test class call JobTests.Play and JobTests.Data directly. Their behaviour stays exactly the same, so the existing JobTests facts don't move.

The new class puts the guest-login steps before each lobby script. It splits multi-show output on the DeepLink line and asserts on the settings and about views. It checks the buy-chips pending state with the $25,000 balance unchanged, the logout alert, and that a restart with the same data directory lands on the welcome screen again. It also checks that mail sign-in reaches the lobby with no error line.